Parsing server data resets fields to zero or their default whenever a key is missing or its value cannot be parsed. This overwrites values that were already set on the object. A missing or bad value should leave the existing field exactly as it was.

Every parser calls TryParseType, TryParseEnum and TryParseFromList with out arguments. An out parameter must be assigned before the helper returns. So on every failure path, whether the tag is absent or the value is of the wrong type, the helper writes default(T) into the target. For example, ParseData here writes into storage.RequiredPoints, storage.Premium and storage.Gold, and the connect-device parser writes into _codeInfo. A failed lookup therefore zeroes out a preset value. I could restore defaults after each failing call, but that spreads the fix across every call site. Making the helpers take ref lets them skip the write when parsing fails, and the boolean return keeps its meaning.

Every caller has to switch from out to ref, including the helper definitions, which I still need to update. A ref argument must already be assigned. Fields always are, and `number` in GetTargetObject starts at 0. The `chance` local in the drop-rate parser probably needs checking to make sure it is initialized before the call. Tests should check three things. A missing TAG_GOLD or TAG_PREMIUM leaves the preset value unchanged. A present value still overwrites the field. GetTargetObject still returns null when the number tag is absent.